In CloudClient's download path, the local variable holding the id's letters and digits is spelled visibleID. That breaks the usual .NET casing for "Id" and reads inconsistently next to other names. Rename it so the code follows the convention, with no change in behaviour.

The code keeps the letters and digits of the id in a local named visibleID. If none are left, it replaces the value with a random GUID in "N" format. It then uses at most 32 of those characters as the prefix of the destination file name, ahead of safeName. The only problem is the name: .NET guidance treats "Id" as a word and writes it visibleId. A pure rename to that form keeps the logic intact, including the empty-id fallback, the Math.Min bound at 32, and the separate temporary ".zallanor-…part" name. I considered also rewording the comment or restructuring the prefix expression, but that would mix behaviour-neutral cleanup with risk.

The local is used in five places within this method: the assignment, the emptiness check, the fallback assignment and twice in the Path.Combine interpolation. All five must change together, or the method will not compile. Nothing outside the method can refer to it. No new test is needed. Existing tests of the destination name would still be worth running: a hyphenated GUID should give 32 hex digits, and an id with no letters or digits should get a random prefix.